Searching by title in the article manager gives wrong results when the search text contains quotes, backslashes, percent signs or underscores. The same problem exists in other list screens. Searching should match the typed text literally as a substring, whatever characters it contains.

LoadDataGridViewArticle currently pastes the trimmed search text into a " title like '%…%'" string. It doubles quotes and backslashes by hand, then passes the string to article_bll.GetModelList. So % and _ still act as LIKE wildcards. Whether the backslash doubling is right probably depends on the database's escape rules. The text the user typed is not what gets matched. GetModelList accepts only a raw where string, so I can't pass the text as a value. Instead I'll fetch the full list with an empty filter and narrow it with Contains on title. Titles that are null get skipped.

Loading every row is a cost, but these admin lists are probably small. Contains is an ordinal, case-sensitive match, while LIKE may ignore case depending on collation. That difference needs a look. The user, organ, custom, remind and baby screens build their filters the same way and need the same treatment. A test should confirm that a title with ', %, _ or \ is found literally, and that an empty search lists everything.